A runner in an outer lane loses the road at a sharp bend in the lane path. Once the path turns right by 45 or 70 degrees, a player in the left lane is no longer found on any segment. The player should follow the turned segment in their lane, facing its new direction, as the centre lane already does.

Each frame, PlayerRunning takes the player's actual position and asks curGround.MoveDirection to place it on a segment. If that fails, it asks the next ground, and on a match it enters that ground. The distance along the segment is also measured from that actual position. Ground.MoveDirection tests the position against quads of half-width RoadWidth. An outer lane sits a full RoadWidth off the path, so near a bend the player falls outside every quad and nothing locates them. Widening the quads to 1.5×RoadWidth covers the lanes on straight stretches.

On the outside of a sharp bend the lanes still fall outside the quads. So when the actual position is not found, I also try the point the player is level with on the path, which is the position minus right×shift. I measure "along" from that point too, so the lane turns with the path. The search is shared in a small Locate helper that also handles entering the next ground.

The wider quad changes an existing RoadBuildingTests point, which then needs to sit at x=8. The new theory, at 45° and 70°, should check that after the bend the player is on node 2, faces the turned direction, and stays RoadWidth to the left of the segment.